Several job test classes each carry their own private copy of the same small helper. It opens the app's SQLite database on the device session and reads back a single scalar. The copies are identical, so any change to how tests read the app's database has to be made in every class, and every new test class has to paste the helper in again. I want tests to read that single value straight from the device session. The assertions and the SQL they check stay exactly as they are, and there is one place to maintain.

Today the groups tests, the sync tests and the dataset tests each declare a private static Db(DeviceSession device, string sql). The body is the same in all three. It opens a SQLite.SQLiteConnection on device.DbPath inside a using, calls ExecuteScalar<string> with the given SQL, and returns the string. Every assertion against stored state goes through it. Examples are the count of SavingsGroup rows after a rejected save, the concatenated group and location fields, IsDeleted after a delete, the sync join across SavingsGroup, Cycle, CycleGroupData and StandardDefinedField, and the group_concat of StandardDefinedField values.

Nothing here is broken. The duplication is the only cause. The helper depends on nothing but the session's DbPath, and that path already lives on DeviceSession. A helper that always takes the session as its first argument is really an operation of the session. It belongs next to DbPath, which builds the path from AppFolder and "alnetor1.db3".

One alternative is a shared static helper class, or an extension method on DeviceSession, which would keep the call shape as Db(device, sql). Another is a common base class for the job test classes. A base class ties unrelated test classes into one hierarchy just to share one method. A separate static helper adds a type whose only input is the session anyway. I prefer a public instance method, Query(string sql), on DeviceSession. It sits next to DbPath, call sites read naturally as device.Query(...), and later changes to opening the database stay in the class that owns the path.

The behaviour has to stay the same. The method should open a fresh connection per call and dispose it, exactly as the copies do now. That matters because the app under test writes the same file between runs, and the sync test calls device.Reinstall() and then queries again. A cached connection could outlive a reinstall or hold the file open. It should keep ExecuteScalar<string>, so results compare as strings like "0", "1|25|0" or "Umoja|111111|12|Under the tree". Whatever the current copies return when a query has no rows stays the same too, since the code path is identical. I'll document it briefly as returning the first value the query reads.

Beyond adding the method, each of the three test classes loses its private Db, and every call site changes from Db(device, sql) to device.Query(sql). That includes the multi-line call in the dataset test, where the SQL sits on the next line, and the sync test that passes the Stored constant. Any other job test class with its own copy probably needs the same treatment, which is worth a search for "ExecuteScalar" across the tests. The classes no longer reference SQLite.SQLiteConnection directly. Any using directive or package reference they kept only for it probably needs a look, although the namespace is written out in full where it is used.

No new test is needed. The existing assertions are the check. They cover an empty-table count, string-concatenated columns including negative coordinates and ticks, the sync join, and a query run again after a reinstall. Each must pass with the same expected strings through the session method as it does through the local helpers. Any divergence would show up as a changed value.